When a ringtone is uploaded to an iPhone running a version newer than 1.0.2, the converted file gets an extension with a leading space (" .m4r"), so the device may not recognise it as a ringtone. Ringtones should get a clean ".m4r" extension. The base name taken from the source path should also not depend on a hard-coded backslash separator.

When the user picks a file, RingtonesForm works out `ext` from the last dot and `CustomName` from the text after the last "\" in `FileName`, with the extension then trimmed off. Later, when `Val(MyiPhone.Version.Replace(".", ""))` is greater than 102, `ext` is replaced with " .m4r", and that string has a stray leading space. Anything that later joins `CustomName` and `ext` probably ends up with a name like "song .m4r", which newer firmware likely won't treat as a proper .m4r ringtone. The fix is to set the value to ".m4r".

For the name, I'll split on `IO.Path.DirectorySeparatorChar` instead of a literal backslash. On Windows this is still "\", so nothing changes there. Using `IO.Path.GetFileNameWithoutExtension` would be tidier, but I'll keep the existing Mid/InStrRev pattern to stay close to the current code. A test should check that a path like "C:\music\song.mp3" on firmware above 102 gives the name "song" and the extension ".m4r" with no space.